If the wish window is closed while a ten-draw reveal is still playing, opening it again shows the action buttons faded out and unclickable. The player can no longer make a wish. Reopening the window should always bring its buttons back to full visibility and make them clickable.

While the reveal runs, the wish window fades `buttonGroup` out and turns off `blocksRaycasts`, probably so the player cannot start another draw mid-animation. Closing the window stops the running reveal, so the step that would restore the group never runs. On the next open, `OnEnable` only registers the `C_Wish_Vow` handler and calls `UpdateUI`, so the group stays at whatever alpha and raycast state it was left in. I could restore the group when the window closes. Resetting it in `OnEnable` is simpler and covers every way the reveal can be cut short, so I set alpha to 1 and `blocksRaycasts` to true there, before `UpdateUI`.

The test extends the existing ten-draw scenario. Right after clicking the ten-draw button and checking for 10 item slots and the item total, it closes the window mid-reveal and reopens it through `House_105`. It then asserts that `buttonGroup` has alpha 1 and blocks raycasts. The following vow click and its "许愿币数量不足" prompt still need to work after the reopen.